The status info panel's placement code in CardStatusInfo keeps its per-slot offset in a local named posX. That value is actually subtracted from the panel's vertical screen position, so the name says the wrong axis. Anyone tuning slot offsets or changing how the panel is placed is likely to misread it. The local should be named for what it does, with no change in behaviour.

Right now the method picks a float per stage slot. For the player it uses myOffsetLeft, myOffsetCenter, myOffsetRight or myOffsetItem. For an enemy it uses the matching enemyOffset* field. It stores the value in posX and then does screenPos.y -= posX before assigning BG.transform.localPosition. So the value is a downward Y offset, not an X position. A slot that matches none of the branches leaves it at 0, so no shift is applied. The existing comment already says this, but the variable name contradicts it. Renaming it to offsetY makes the name, the comment and the arithmetic agree.

I am only renaming the local. I am not renaming the serialized myOffset*/enemyOffset* fields, because renaming those would probably drop values already set in the inspector unless they were migrated. I am also not folding the if-chains into a lookup table, since that is a separate change. The logic stays exactly the same: the same branches, the same subtraction and the same zero fallback. That means no other code needs to change for this. A quick test should check that each player and enemy slot still moves BG down by its configured offset, and that an unlisted position leaves screenPos.y unchanged.